Parsing a Lua table from a string has two problems. If the script fails, for example on bad input, the parser quietly returns whatever table an earlier call left behind, so callers receive stale data. Reading a Lua table into a context also breaks in some cases: with non-string keys, such as numeric array keys, or when the table is addressed by a relative stack index. Bad input should produce null, and every table should be read completely.

In ParseTableFromLuaString, the code runs "t = " plus the input through ProtectedDoString, reads global t and passes stack index 1 to ToTable. The comment itself admits that if the script fails, whatever t already held is read. I'm clearing t to nil before evaluating, so a failed parse leaves nil. Then, if index 1 isn't a table, I pop it and return null. A successful parse that yields a non-table, such as "t = 5", also returns null, which seems right for a table parser. The callers of this method still need a look, so that they handle null instead of assuming a Value.

In the table walk, LuaToLString at -2 converts a number key to a string in place. That corrupts the key that lua_next needs to keep going, which is exactly what the existing comment warns about. I'll push a copy of the key, convert the copy and pop it. A negative idx is also a problem: once nil and the key/value pairs are pushed, a relative index no longer points at the table. So I normalize idx against LuaGetTop before pushing anything. Tests should cover a table with numeric keys, a call that uses a negative index, and invalid input after a valid parse, which should give null rather than the earlier table.